Saving a document with several related documents only stores the first one. The insert routine for related documents stops after the first row, so the rest of the entries never reach TBL_RELATED and related-document links go missing. Every related document in the list should be inserted. The caller should still get back a row id, or -2 on failure.

InsertRelatedDocument loops over dbInfoStruct.TableRelated.Docoument, builds an INSERT into TBL_RELATED and calls dbManager.InsertGetRowid. As soon as the returned DataTable has a row, it returns that id from inside the loop. So in practice only the first related document is written. There is a second problem that the early return hides. The parameter dictionary is created once outside the loop and filled with Add. On a second pass it would already hold "@RTDID" and the other keys. That would throw, the catch would log it, and the method would return -2. I also need to check whether Query is reset at the top of each pass, because appending to the previous statement would break the SQL too.

The fix is to clear the parameter dictionary on each pass and keep the last row id in a local retValue instead of returning early. Returning retValue after the loop keeps the existing contract. An empty list or no id returned still gives 0, and an exception still gives -2. The caller now gets the id of the last inserted row rather than the first. I believe that is acceptable, but callers that use the value probably deserve a look. A test should insert a document with two or three related entries, check that all of them land in TBL_RELATED, and check that the method returns the last row id rather than -2.